Calling Remove on the cache from outside code currently touches the index and buckets without any synchronization, so concurrent callers can corrupt the cache's internal state. Remove should be safe to call directly from any thread, just like the other public operations, while Put keeps working.

Today Remove looks up the key in Index, removes it, and calls RemoveFromBucket, all without holding SyncRoot. Its doc comment says it relies on Put already holding the lock. That covers the internal call from Put, but Remove is a public override, so any external caller mutates Index and the bucket structure unprotected and can race with Put, Clear or another Remove. I'll wrap the body in lock (SyncRoot). Because C# monitors are re-entrant, Put can keep calling Remove while it holds the lock, and I don't need a separate unlocked helper. The early return on a missing key still works inside the lock, and the comment needs updating to say Remove now takes the lock itself.

I should probably check that Put locks on the same SyncRoot object; otherwise re-entry doesn't apply. A test should call Remove and Put concurrently and confirm the index and buckets stay consistent, and that Put still evicts or replaces entries without deadlocking.